The client view models have misspelled identifiers. Examples are the pie chart property PieQueustionValue1, plus names like Serach, Sumbit, currnet and Dictionay elsewhere. They make the code harder to read and search. Each should carry its correct English spelling, and bindings should keep working.

In this view model, the Q&A pie chart data sits in a field called pieQueustionValue1. It is exposed through the PieQueustionValue1 property, and the setter raises PropertyChanged with the string "PieQueustionValue1". I am renaming the field, the property and the notification string to PieQuestionValue1 together. A rename done only by refactoring would probably leave the hard-coded string stale. Then notifications would stop reaching the chart, and nothing would fail at compile time. Using nameof would prevent that, but the rest of the class uses literal strings, so I keep that style. This is part of a wider spelling cleanup alongside SearchCommand, SubmitCommand, currentPage and KeyWordDictionary.

XAML bindings still need a look. Any Binding path that names PieQueustionValue1 or the other old public names would fail silently, so I need to search the views and change them at the same time. A useful test sets PieQuestionValue1 and asserts that PropertyChanged fires with exactly that name.